The image store no longer compiles against the updated frame-header parsing in the image codec. Both places that parse a raw image header, the crop-region metadata and the missing-display-encoding log message, need to build again and behave exactly as they do now.

Right now, both callers in AesthetixResultImageStore call AesthetixImageCodec.TryParseHeader with the out variable typed as a nullable FrameInfo. After a successful parse they use the frame: for the crop margins when storing ImageCropRegions, and for frame.Layout when building the RLog.Error message about a kernel image with no display encoding. The codec's out parameter is probably changing to a non-nullable FrameInfo. If FrameInfo becomes a value type, FrameInfo? at the call site would mean a Nullable wrapper, which no longer matches the out parameter and fails to compile. The out declarations have to drop the question mark.

I'm keeping everything else as it is. The boolean result still guards any use of the frame. The fallback text "invalid header, … bytes" stays. So does the crop condition that needs both a margins value and a parsed header. I should grep for other TryParseHeader callers elsewhere that declare FrameInfo?. A test should confirm that crop regions are recorded only when the header parses, and that the log text shows the layout or the byte-count fallback.